In MiniGameControllButton, the second parameter of ClickButton is named backSpriteName, but its value becomes the effect label sprite and not the back sprite. The name misleads anyone calling or maintaining the method. It should say what the argument really sets, with no change in behaviour.

ClickButton turns off mIsAnimationStart and hides the SELECT_SPRITE and ANIMATION_SPRITE objects. It then runs InitialEffectSprite(color) and passes its second argument straight to SetEffectLabelSprite and its third to SetEffectSpriteCenter. After that it loops over the effect sprites from EFFECT_SPRITE_BACK to EFFECT_SPRITE_LABEL. The parameter is called backSpriteName, yet it only ever sets the label sprite. The name probably carried over from an older layout, or it was confused with the EFFECT_SPRITE_BACK index used in the loop. Either way, a reader could think it sets the back layer.

The fix is to rename the parameter to labelSpriteName and use that name where it is passed to SetEffectLabelSprite. Type, order and behaviour stay the same. Positional callers in other files still compile unchanged. Named-argument calls would break, so other files still need a check for them and for any doc text that says "back". No behavioural test is needed. The type stays string, so the signature is still (Color, string, string).